Several methods in CharacterBehaviour use generic local names such as num, component, flag, flag2 and vector. Readers have to trace each expression to learn what the variable holds. This makes the collision and bounce logic harder to review than it should be, and that logic is subtle already. I want these locals to have names that say what they mean: a collider count, a sensor, whether the character is on the ground, whether each axis bounced, and a movement direction. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the class stores intermediate values in locals whose names say nothing. CollidersInit keeps the length of the child Collider2D array in num. The two sensor hookup helpers fetch a Sensor into component and then add or remove the action on SensorIn. DetectGround compares transform.position.y against CollisionHelper.TofuGroundY and stores the result in flag. Bounce holds the results of HorizontalBounce and VerticalBounce in flag and flag2. The two projection routines store the movement delta from PreviousPosition in vector, normalized in the wall routine. These methods already carry comments about subtle points: GroundChanged fires only on a transition, both axes are evaluated with no short-circuit, and the ceiling projection result goes unchecked. The opaque names make those points harder to match against the code.

The fix is purely local renaming. num becomes count. component becomes sensor in both helpers, since the type is Sensor and that is all it is used for. flag in DetectGround becomes onGround, which mirrors the m_onGround field it is compared against. In Bounce, flag and flag2 become bouncedX and bouncedY. These fit the horizontal and vertical calls and the method comment about a corner hit bouncing both axes. In both projection routines, vector becomes direction, because that is how each is passed to GetWallProjection and GetCeilingProjection.

I could go further. I could inline the bounce booleans, or fold the two sensor helpers into one, since they differ only in += versus -=. I choose not to. Inlining HorizontalBounce and VerticalBounce into a single || expression would short-circuit and break the corner case the comment warns about. Merging the helpers changes structure, which goes beyond a rename. Keeping the edit to renames means it cannot alter behaviour. I also leave the existing comments and the redundant x = 0f initialisation alone.

There is one subtle spot. In the ceiling routine the value I am calling direction is not normalized, unlike in the wall routine, where .normalized is applied. I keep that difference exactly as it is, even though the shared name might suggest the two are alike. I need to make sure no new name shadows a field or property. onGround must not collide with an existing member, which probably means checking for an OnGround property. The local name direction should likewise not clash with anything in scope.

Nothing outside these method bodies should change. All the renamed variables are locals, so no callers, serialized fields or events are affected. The edit stays inside this one file.

No new test is strictly needed, because the compiled logic is unchanged. If tests exist, they should still show the following. DetectGround raises GroundChanged only when the on-ground state flips. Bounce returns true and raises BounceEvent when either axis bounces, and it calls both axis checks on every call. The wall projection falls back to clamping when no projection is found. The ceiling bounce inverts vertical velocity and sets z to 0.